The schema classes are settling on one name for their property collection, `PropertyInfoList`. This abstract-answer schema definition still registers every property through the old collection name, and it stops compiling once the old member is gone. Other schema definitions across the project show the same mix of names.

The schema should build exactly as it does today: the same value, code and list properties, with the same settings and in the same order. The only difference is that each property is registered through `PropertyInfoList`. Without this, the project cannot build and this schema cannot load.

The setup routine creates `l_Schema` and adds properties to it one at a time. It builds several `LongValuePropertyInfo` IDs with TypeRef "NUMERIC_ID" and a "CONCURRENCY_ID" one. It builds `StringValuePropertyInfo` entries for varchar, varchar(max), COMMENTS_LONG and USER_ID, and a few `DateValuePropertyInfo` datetime fields. It also builds two `CodePropertyInfo` entries with "DISCLOSURE_ANSWER" parameters and two one-to-one identifying list properties. Last comes a string property with no ColumnName. Each object is configured in a `With CType(...)` block and then passed to `l_Schema.PropertyInfos.Add`. At the end the schema goes into `Schemas`.

The problem is only the member name. The project is standardising the schema's property collection on `PropertyInfoList`. Other definitions have used `PropertyInfos` or `Properties`, and their call sites are moving to `PropertyInfoList` as well. Once the older names stop being available, every `PropertyInfos.Add` here is a compile error. This file makes many such calls, so the whole schema breaks.

I will rename each call site to `l_Schema.PropertyInfoList.Add` and leave everything else alone. I could keep a `PropertyInfos` alias on the schema class so older code still compiles, but that keeps the split naming the project is trying to remove. I could also restructure the file around a single `With l_Schema.PropertyInfoList` block. That would churn every property definition for no functional gain, and it would make the edit harder to review. A straight rename keeps the configuration blocks and comments byte-for-byte the same.

Elsewhere one definition is moving from `With S.PropertyInfoList` to `With S`. So the shape of the schema API may be changing in more than just the collection name. This file never uses a `With` on the collection, so that does not affect it, but I still need to confirm that `PropertyInfoList` exposes an `Add` that accepts every property type used here. Value, code and list properties are all passed the same way today, so it probably does. The order of the `Add` calls stays as it is, in case lookup or column mapping depends on position. The trailing unmapped string property must still be added like the others, and not lost in the rename.

Beyond this file, any remaining references to `PropertyInfos` or `Properties` on schema objects need a search across the project. The pattern in the other changes suggests some schema code is produced from a template. If so, the template probably needs the same rename, or regenerated files will bring the old name back. I will also search for any reflection-based or string-based access to the old member name, since the compiler would not catch those.

A test should build this schema and check several things. The property count and property names should match the current definition, in the same order. The code properties should keep their parameters, and the list properties should keep their `OneToOneIdentifying` relationship. The property with no ColumnName should still be present. A project-wide build with no leftover `PropertyInfos` references is the other check that matters, because it is the real failure this change addresses.